Two identifiers in the console font tool are misspelled: the constant naming the Steam config's install-directory parameter reads "Instal", and the stopwatch timing the font change is "stopwathc". They should be spelled correctly so the code reads cleanly, without changing behaviour.

The private constant SteamConfigInstalPathParamName holds "InstallDir", the key looked up in config.vdf. It is used where the path is resolved: GetParamValue is called on the built string, and the surrounding quotes are stripped from the result. The only problem is the missing "l" in the name, so I am renaming it to SteamConfigInstallPathParamName and leaving the string value "InstallDir" as it is. Because the constant is private, the rename should only affect this class. I still want to search the whole project for the old name to be sure the call site is the only use.

In the other file, the local stopwathc wraps only the ChangeDota2ConsoleFontSize call. I am renaming it to stopwatch at its declaration, at Stop, and at the ElapsedMilliseconds output. Both renames are purely cosmetic. No test needs new assertions; a clean build and the existing behaviour confirm that nothing is left referring to the old names.